Setting Salon or OldSalon on a ZmianaWakatu row to null throws a NullReferenceException instead of storing null. Clearing either location should work. Overlong values must still be rejected with the existing length error, and trailing spaces must still be trimmed before the check.

Both setters already guard the TrimEnd call with a null check. The length check on the next line does not have that guard, so a null value reaches value.Length and throws. The code clearly means null to be allowed, since it avoids trimming it. It just crashes one line later. Because of this, nobody can clear the location, and the row is never put into edit mode, because GetEdit runs after validation. The fix is to add the same null guard to the length comparison. I considered turning null into an empty string, but that would change what gets stored in record.Salon and record.OldSalon, so I am not doing that.

The OldSalon setter has the identical pattern and needs the same fix. Tests should check several cases for both properties. A null value should be stored as null without an exception. A value of exactly 50 characters after trimming should be accepted. A 51-character value should throw ValueToLongException with the right column name. A value with trailing spaces should be trimmed before the length check.